There is no test coverage for carrying a V7 payment specification response up to V8. If the conversion dropped the municipal totals, the patient's identity or the original claim reference of a reimbursed claim, nobody would notice, and clinics would see wrong payment details. I want a test that pins these fields down, so a regression in that upgrade path fails loudly.

The test class already checks claim conversions, for example that a failed reimbursement keeps its item id and comment. Nothing exercises V7.PaymentSpecificationResponse3Type being cast to the V8 type. The fields most likely to be lost are the ones that differ in shape or meaning between versions. These are totalmunicipalamount and, per reimbursed claim, municipalamount, the Item/ItemElementName choice pair that holds the social security number, and originalclaimid. The choice enum is separate per version (V7.ItemChoiceType9 against V8.ItemChoiceType9), so it has to be mapped explicitly. I should check that the conversion operator exists and maps it, rather than assume it does.

I'll build one V7 response in code with a single reimbursed claim, cast it explicitly to V8, and assert the total municipal amount. Then I'll take the single claim and compare its six values (claimid, claimamount, municipalamount, Item, ItemElementName, originalclaimid) as one object array, so any failure shows every value at once. I'll use distinct values, with originalclaimid "41" and claimid "42", so a swapped mapping can't pass by accident. Decimal literals keep the boxed comparisons type-exact.